The merge test waits for the camera pan to finish by checking that the camera's x position is near a fixed value of 34. When the grid layout or cell spacing changes, that wait can stall or fail even though the pan worked. The check should follow where the target cell actually is.

Right now the test spawns Wood pieces in cells 783, 784 and 735. It calls SmoothFollow.Ins.MoveTo on the transform of AllGridItems[784], then waits until IsCanMove is true and Camera.main's x is within 0.01 of the literal 34. That number only holds while cell 784 sits at x = 34. Any change to grid origin, spacing or cell placement, which the other files in this change probably touch, breaks the test for reasons that have nothing to do with merging.

I'll compare the camera's x against AllGridItems[784].transform.position.x, the same transform passed to MoveTo, so the wait tracks the real target. This assumes SmoothFollow settles with the camera's x equal to the target's x and no horizontal offset. That is worth confirming. If there is an offset, the tolerance of 0.01 would never be met. The drag and the merge assertion that follow stay as they are.